The header (HDR) fields in the field catalogue are filed under a different Mail.dat file than the one the reader looks for. When the HDR record is loaded, the reader finds no matching HDR fields. Values such as the IDEAlliance version, job number, user option, presentation category and information exchange are then never filled. The version read from HDR must exist before the other files are queried, so this breaks editing. Every HDR field should be recognised as belonging to the HDR file, so the header loads fully and reliably.

The reader decides which files to read from `MDFiles` values. When no field list is given it adds `MDFiles.Hdr`. Under the HDR region it calls `FillFromRecord` with `MiscHelper.AvailableFields` filtered on `p.MDFile == MDFiles.Hdr`. The catalogue entries are tagged `MDFiles.MRMMailHeader`, including HDR-1101 (`IDEAllianceVersion`, required and selectable), HDR-1102 (`JobNumber`), HDR-1152 (`UserOption`), HDR-1154 (`MDPresentationCategory`) and HDR-1182 (`InformationExchange`). If `MRMMailHeader` and `Hdr` are distinct members, which seems likely, the filter yields nothing. The version never gets filled, and the comment in the reader says the later file queries depend on it.

I could fix this by pointing the reader at `MRMMailHeader`. But that name reads like a different record, and having two names for the header invites the same mismatch again. I'd rather use one header value, `MDFiles.HDR`, in both places: the catalogue entries and the reader's three uses (the default file list, the `files.Contains` check, and the `FillFromRecord` filter). `HDR` also matches the field-name prefix. The other HDR entries between the ones I'm touching still need a look so none keeps the old tag. Any other code that compares against `Hdr` or `MRMMailHeader` needs checking too, including switch statements, SQL builders and serialisers.

A test should load a job with no field list and assert that every field named with an `HDR-` prefix carries the HDR file value. It should also assert that `IDEAllianceVersion` and `JobNumber` come back populated from the header record. A second check should request only a non-HDR field and confirm that the version is still available.